Game tests leak state through the ExpContainer singleton. The level last seen and other experience state carry over from one test to the next, so results depend on test order. Each test should start with a fresh ExpContainer, the way a real game start does.

The GameTest constructor already clears PlayerPrefs. It also nulls the private static `instance` field of PlayerStatusManager through reflection, so boosters bought and continues used do not survive into the next test. Then it resets PlayerBaseInformationManager. ExpContainer is probably a lazily created singleton too, and nothing resets it. Whatever it holds, such as the level last seen, stays from an earlier test. That matters now that stage flow depends more on the current level's info. For example, a special stage should no longer go on to the next stage.

I'll reset it the same way PlayerStatusManager is reset: set the non-public static `instance` field to null. Adding a public reset method would mean changing ExpContainer only for tests, and the reflection pattern is already in place. This assumes the field really is named `instance`, so that needs a check. If it isn't, GetField returns null and every test fails in the constructor. I'll update the comment as well. A test should show that a level seen in one test is not reported in the next.